Several dialogs use throwaway local names like `jj` for serialized JSON and `qq` for dialog instances, which makes the save code hard to read. These should get names that say what they hold. Behaviour must stay exactly the same: same JSON, same rows saved.

In this dialog's save path, the text of `Lcountry` is copied into `_country.Country`. The model is then serialized with `JsonConvert.SerializeObject` into a local called `jj`. That string goes through `PelbeVanDb.MEs` and into an INSERT on `pelbevan_pref`, with `txt` as the mode and "Added" as the message. Then the model is disposed and the window closes. The name `jj` says nothing, so I am renaming it to `json`. It is only a local rename. The query text, the escaping call, the message and the order of statements all stay the same, and the comments around it remain accurate.

The same two-letter habit appears elsewhere. The LeadResult dialog has its own `jj`, and the design-save handler uses `qq` for a `SaveDesign` window. I am renaming those in the same pass so the naming is consistent, and other files probably need the same sweep. I need to check that no `json` local already exists in these method scopes. A test only needs to confirm that each dialog still writes one row with the same serialized `moredetails` as before.